Several app tests make a server endpoint answer as down by writing the same add-to-`Down`, run, clear-in-finally block by hand. It is repetitive and clears every down path, not only the one the test added. Tests need a short, scoped way to run steps while a single path fails.

Right now each test that needs a failing endpoint calls `server.Store.Down.Add(path)` itself, wraps `app.Run(...)` in a try, and calls `Down.Clear()` in the finally. That pattern shows up in the favorites, reward-points, editions, menu, password and address tests. Besides being noisy, `Clear` resets the whole set, so any other path marked down would be wiped too. I'll add a helper on the session, `RunWhileDown(path, commands)`. It adds the path, returns the result of `Run(commands)`, and in a finally removes just that path. It goes through `Run`, so the `error:` line check in `Checked` still applies.

A wrapper taking a callback would be more general, but every call site only runs commands and at most reads the last screen, so taking commands directly keeps each site to one line. One edge case: if a path were already marked down before the call, `Remove` would drop it. No current test stacks paths that way, as far as I know. The call sites switch to the helper, and where the old code held a screen in `Assert.Contains` or `StartsWith`, the assertion now wraps the helper's return value. The existing assertions keep covering the behavior. They should still pass, which shows the path is down while the commands run and back up afterwards.